Settings such as the protocol and gateway mode are checked against bare numbers like 0 and 1 across the main window and related code. A reader cannot tell what each value means, and the checks are easy to get wrong. Each check should name the setting value it means.

In this file, the title text is built one way when ComCh[0].Protocol.Data equals 0, and the control becomes visible when INITSET.Exp.GateWay.Data equals 0. Nothing in these lines says what 0 means. Elsewhere, Read() already switches on Protocol.Data with a PROTOCOL.ALRELIA case, so a named value for that setting probably exists. I compare against PROTOCOL.ALRELIA and GATEWAY_FUNCTION.OFF instead of 0. I choose names over comments because the name stays attached to the comparison wherever it is copied.

The same gateway check appears in several other windows and menus. The Endian, GraphChart, Analyzer, Scheduler, WindowStyle, Switch, DataConvert, Days and Legends checks have the same problem. They all need to move to named values in one pass, or the code stays inconsistent. The behaviour must not change, so each name has to carry exactly the number it replaces. I need to confirm that ALRELIA and OFF really map to 0. A test should pin that the title and visibility are the same as before for every protocol and gateway value.